Every time the Capture the Flag scene loads, it builds a fresh announcement-bar prefab and a fresh robot player prefab, even when they already exist from an earlier load. Over repeated loads this leaves inactive copies piling up, registers the same resource path more than once, and may hand the network manager a different player prefab than the one registered under that path. The scene should build each prefab only the first time and reuse it on later loads, so that loading the level again, such as after a rematch, behaves the same as the first load.

Right now the scene builder builds the announcement bar from scratch on each call. It creates an inactive GameObject, adds CaptureTheFlagAnnouncementBar with its text, background and border children, and calls Resources.Register for "Prefabs/CaptureTheFlagAnnouncementBar" every time. The network manager's playerPrefab comes from a new CtfRobot() on each load too. These prefabs are meant to act as assets, inactive so they never wake. Making new ones per load breaks that idea: the old ones never go away, and the registration is done again each time.

I plan to look up the registered prefab first and fall back to building it. For the bar, I use Resources.Load<GameObject> on the same path and keep the current construction, including the Register call, inside a null branch. For the player, I use Resources.Load<GameObject>("Prefabs/CaptureTheFlagPlayer") ?? CtfRobot(). I could instead cache the prefabs in static fields on Scenes. But the resource registry is already where other code would look these prefabs up, so using it keeps a single source of truth. The fallback only works if CtfRobot registers itself under "Prefabs/CaptureTheFlagPlayer". That probably happens in its body, but I still need to check it, or the robot gets rebuilt on every load all the same. I am also updating CtfRobot's summary to say the asset is kept across loads.

One edge case is the `??` on a UnityEngine.Object. It skips Unity's overloaded null check, so it only falls back when Load returns a true null. That holds when nothing is registered, but I should check what the registry returns for an entry whose object has been destroyed. For the camera, I am folding the setup into a single Make(...).tag line and dropping the explicit orthographic flag. That depends on CaptureTheFlagCameraController, or whatever else sets up the camera, choosing the projection. I need to confirm that before relying on it, or the view would fall back to perspective.

A test should build the scene twice and check two things. First, Resources.Load returns the same bar and player objects after each build. Second, network.playerPrefab is that registered player object both times. It should also check that only one inactive AnnouncementBar and one CaptureTheFlagPlayer exist after the second build. A separate check should confirm the camera still ends up orthographic once the controller has run.